Tour position status codes are written to the database and logs as numbers, but every call site has to cast the status by hand. A forgotten cast would put the status name instead of its number into the UPDATE on Tourstation. I want the status values to be usable directly as integers, with the same numeric codes in the SQL and the log line as today.

In the bEAM_REGIME_2 branch, the code reads the old status with TourenUtils.GetTourposStatus as an Int32. It logs the transition and builds an UPDATE that sets TOURPOS_STATUS on Tourstation. Both calls pass (Int32)(TourposStatus.Storniert) to string.Format. The cast matters while TourposStatus is an enum, because formatting an enum gives its member name, and "Storniert" in the SET clause would be wrong SQL. So the casts are load-bearing, and the same pattern probably repeats wherever a status is stored or compared with the Int32 that GetTourposStatus returns.

My plan is to make TourposStatus hold plain Int32 constants with unchanged values, so that TourposStatus.Storniert formats as its number and the casts can go. This only works together with that type change. If TourposStatus stayed an enum, dropping the casts would quietly write names into the database. So I still need to check every other use of TourposStatus: parameters or fields typed as the enum, switch statements, Enum.Parse or ToString calls, and comparisons that lean on enum typing. Those must compile and behave the same. A test should check that the generated UPDATE string contains the numeric code for Storniert, not the word, and that the log line shows the same number.